The engine event sink's Help and ModuleStateChange methods take parameters called A_1, A_2 and so on. Those names say nothing about what each argument holds. Anyone reading the code, or seeing the signatures in IntelliSense, has to guess. The parameters need descriptive names.

The engine events sink has two methods. Help takes a HELPCALLER, an int, a HELPTYPE and another int. ModuleStateChange takes two strings and a MODULESTATUS. Each method forwards its arguments straight to m_HelpDelegate or m_ModuleStateChangeDelegate when that delegate is not null. Every parameter is named A_n, so the two ints in Help and the two strings in ModuleStateChange can't be told apart except by position. That invites mix-ups in handlers.

I'll rename them to what they carry. In Help that is HELPCALLER, HandleCaller, HELPTYPE and HelpItem. In ModuleStateChange it is Path, Module and Status. This matches the scanner and document sink helpers, which are getting names like Scanner, EventID and Document. Only the names change, not the types or order, so the calls into the delegates and the null checks behave exactly as before. Callers passing arguments by position are unaffected. Any caller using the old A_n names as named arguments would need updating, which is worth a search. A test only needs to confirm that the arguments still reach each delegate unchanged and that nothing is called when no delegate is attached.